When the local player takes a punched head shot or a punched body shot in a LAN duel, the death is reported twice: "A dead player received" shows up two times in the debug log. A punched fatal hit should report exactly one death, the same as any other fatal hit.

In the coroutine that handles an incoming hit, cases 4 (head) and 5 (body) branch on `punched`. After that branch, `IamDead()` runs no matter which way it went. On the body shot this call comes after a 0.5 second wait. The punched path already takes the player to death before it reaches that point, so a punched hit ends up reporting the death a second time. The fix I'm going for is to call `IamDead()` after the branch only when `punched` is false. The punched path keeps its own handling untouched. I could instead move the call into each branch or make `IamDead` ignore a second call. Making it ignore repeats would hide any other double calls, so I'd rather keep the guard local and update the comments.

On the body shot the 0.5 second wait still runs before the check for both paths. That only delays a call that now does nothing when punched, so it does no harm. The unpunched head and body shots still die exactly as before. A test should host a duel alone and let the countdown reach its running mode. Then it should receive a punched shot with fatality 4 and with fatality 5 and assert that the debug output has "A dead player received" exactly once.